The service desk's user-counter task has no test. Running it only queues a background job, and that job does the actual recount of solvers and users. Nothing checks that a solver assigned to a section that forces solver licensing ends up in the stored solver count. We want a test that runs the task against a tenant database and waits for the recount to land.

The existing tests in ServiceDeskTaskTests run a task through Run<T>() and then assert directly on table state. That approach does not work for UserCounterTask. The task enqueues a Hangfire job, so right after Run returns nothing has been recounted. The test helpers can only run the task itself and have no way to process what it enqueues. I am adding RunJobsUntil on ServiceHost. It sets up the tenant's config and context the way the planner does, starts a BackgroundJobServer against the tenant's SQL storage, and polls a condition until a timeout. It returns whether the condition held. Polling is better than a fixed sleep because the job's timing varies and a sleep would be either slow or flaky.

For the setup I use Desk() and a person made a solver through HdSectionSolver, and I set ForceUseSolverLicense on the section. The recount probably only updates existing tProperty rows, and a fresh database has none. So I insert ServiceDesk.SolverCount and ServiceDesk.UserCount at 0 first. The test pins SolverCount to 1 within 30 seconds and passes Logged as the failure message so a timeout shows the job's log. UserCount is not asserted yet.